Several backend tests read the database right after calling routes that store their data without awaiting it. They either sleep for a fixed 200 ms or run their own hand-rolled polling loops, so they are flaky on slow machines and waste time on fast ones. The user-management tests should wait, for a bounded time, until the expected state appears. The verification-mail test should also send a second mail to a different address and check that it arrives with its own code, so that repeated verification requests are covered.

The autologin test posts to Autologin with MobileKey "phone-2", sleeps with Task.Delay(200), and then reads the user to get the key. That sleep is a guess at how long the background write takes. If the write is slower the test fails. If it is faster the test wastes the time. The owner test does better: it polls User("+919822000081") up to 50 times at 100 ms, chaining ContinueWith and Unwrap. The notification tests have their own variants of the same loop, with different bounds from the owner test's. These are all the same idea: read, check a condition, retry for a while.

HostFixture now has a static Eventually<T>(read, holds). It reads once, then re-reads every 50 ms, up to 100 more times, until holds is true, and returns the last value either way. I use it here in place of the sleep and the inline loop. For autologin the condition is u.MobileKey == "phone-2". Polling only for a non-null user would be wrong, because the user already exists from the earlier login and holds "phone-1". For the owner test the condition is u != null, the same as the old loop.

Eventually does not throw on timeout; it returns whatever was read last. If the key never updates, the test's later assertion on keyAfterAuto still fails with a readable value. If the owner never appears, though, owner.UserId throws a null reference, which is no worse than the old loop that could also leave owner null. Shared polling bounds probably make timeouts behave the same way across the suite. That is why I use the helper here rather than keep one more local loop with its own numbers.

In the verification test I add a second EmailandPhoneVerification call for "mate@example.com" with Username "Mate". I then assert that a mail to that address contains the returned code, matching the existing check for "crew@example.com". This covers repeated mail requests, and proves each mail goes to its own address with its own code, not only the first one sent. The other callers of the repeated loop pattern in the notification tests move to Eventually as well, as does the device test, so the whole suite polls the same way.